After a bomb in mode 3, new hexagons keep arriving while the screen is still being cleared. When clearing ends, play resumes at the speed from before the bomb, even if a new level was reached meanwhile. Generation should pause during the clear and resume at the current level's speed.

Today `ClearScreenSortedCoroutine` saves `Speed`, sets it to 0, destroys the hexagons one by one with a 0.1 s wait between them, and then puts the saved value back. The generation step, though, treats `Speed == 0` as unset and loads `M03_Levels.Current.Speed` right away. So the pause only lasts until the next frame, and hexagons keep spawning while the bomb clears. The saved value is also stale. If the level changes during the clear, the old speed comes back. If a second clear starts while one is running, it saves 0.

I will make the generation step return early while `Speed` is 0, so zero really means paused. At the end of the clear, the coroutine will set `Speed` from `M03_Levels.Current.Speed` and stop using a saved value. The delay is still computed before that check, so the division by a zero `Speed` happens but its result goes unused. The mode 1, 2 and 4 generators need the same fix, with mode 2 taking the left or right level speed. A test should check that after a bomb the speed matches a level reached during the clear. It should also check that the number of destroy sounds equals the number of hexagons on screen when the bomb was clicked, which means none spawned during the clear.